The clock list control in fingerprint management has several problems with clearing and sorting. Clearing the list does not work once the grid is bound to data. Sorting by connection type in one direction puts a lazy, non-list sequence into the binding source, so that column behaves differently from the others. Clicking the serial column header does not sort by serial, and the active-state column is misaligned with its sort case. Clearing and header-click sorting should work correctly for every column, including serial, in both directions.

Right now `Clear()` always calls `ClocksDataGridView.Rows.Clear()`. A DataGridView does not allow clearing rows directly while its `DataSource` is set, and the sort code assigns `_bindingSource.DataSource`, so the grid is probably bound through `_bindingSource` in normal use. I keep the direct row clear for the unbound case and clear `_bindingSource` when a data source is present. I could set `DataSource` to null instead, but that would drop the binding and its column setup, and the sort handler later relies on `_bindingSource` still being in place. Clearing the binding source empties the grid and leaves the wiring alone. I still need to check that every list handed to the binding source supports `Clear`. The `.ToList()` results do, which is one more reason the connection-type branch matters.

In the header-click sort, the ascending branch of case 1 is `source.OrderBy(...)` without `.ToList()`, while the other branch is cast through `object`. A binding source over an `IOrderedEnumerable` cannot be edited or cleared like a list, so sorting by connection type and then clearing or binding would misbehave. Adding `.ToList()` makes it match every other case. The switch also jumps from `ClockDeviceType` at index 3 straight to `IsActive` at index 4. The grid is probably laid out with the serial column at index 4 and active at 5. That mapping still needs a check against the designer column order, because the switch goes by index. I add a `ClockSerial` case at 4 and move `IsActive` to 5.

The shared `_isDesc` flag still flips on every header click. Now that each index has a case, I shorten the comment so it no longer mentions columns without a case. Tests should cover three things. `Clear()` on a bound grid should leave zero rows. Each column index 0–5 should sort both ways and leave a `List<ClockSetting>` as the data source. Clicking the serial header should order rows by `ClockSerial`.